The red bag rain test only checks the final result text. It never checks the round's countdown while it is running, or which parts of the panel are visible once the round ends. Regressions in the countdown display or in hiding the get button could slip through, so the test should cover that behaviour too.

Right now the red bag rain test clicks the start button and then the get button ten times. It reads the caught count, runs the player loop for 10 in one go, and then checks the resultCnt text, the visible rows in content, and the title totals. Nothing checks what the panel shows partway through the round or what it hides at the end. I want to split the wait. After 3 steps the countdown should read "6" and okBtn should still be hidden. After the remaining 7 the result count should be shown, and both getBtn and countdown should be hidden. Splitting 3 plus 7 keeps the total at 10, so the existing assertions on the final state stay as they are.

The intermediate value pins down how the countdown text steps per loop iteration. If the panel's timer or its starting value differs, this assertion will fail, so that behaviour probably needs a look first. The same goes for the panel object names I assert on. MainScene.Find now also matches a path by its ending below the panel, so deeper hierarchy nesting should not break these lookups.